Two problems on the menu and win screen side. First, the restart path that should take the player to the FrontScreen3D menu does not load it, even though that scene name is registered. Second, the win-screen camera should have the same gentle hand-held sway as the in-race camera, but it does not visibly move. Both should work so the menus feel consistent.

Register passes a scene list to Engine.SetBuildOrder, and "FrontScreen3D" is not in that list. It is still registered with Engine.Register, mapped to the MainMenu builder. A load by name or index probably looks at the build order, so a restart that targets FrontScreen3D has nothing to land on. I will append it at the end of the list so the indices of the existing scenes stay the same. That matters because other code probably loads some of them by number.

The win-screen scene adds a Camera and a HandHoldCameraFX but never sets drunkRotation or drunkPosition. The race camera sets them to (2, 2, 1) and (0.2, 0.2, 0.2). The component's defaults probably give little or no movement, which would explain the still win-screen camera. I will not copy those four lines into a second place. Instead I will pull them into one HandHeldCamera helper in this partial class and call it from both the race scene and the win screen, so the two cameras cannot drift apart. The tests should check two things. Restarting from the win flow should leave loadedLevelName at "FrontScreen3D". The localPosition of the "Camera" object should change over a few frames.